In level 8's stop-and-defend stand, the hostage is never actually in danger. The monsters that spawn in the waves ignore it, the gun shoots everything down, and the level always ends in the rescue. That leaves the stand with nothing to defend against: the role skill is never needed, and the hostage can never die. The stand's monsters should head for the hostage. The guards that arrive after the first wave should get past the gun alone. Using the role skill should clear them for a clean, unhurt rescue, and ignoring them should kill the hostage and bring up the revive offer.

Today the wave spawner in MonsterGeneratorManager activates each monster and calls monster.Init(g, null, 0), so a wave-born monster gets no target transform. In the defence stand that means nothing moves on DefenseProtectObj. The existing J79 test shows the result. It hunkers the player, waits for GameMode.Defense, waits for any monster, and then simply waits for LevelComplete. The gun is enough every time, and nothing about the hostage's health is checked.

The fix belongs at the point where the monster is initialised. When a defence stand is running, DefenseProtectObj.instance exists, and that transform should be the target. I want to limit this to stand waves. The generator also serves other spawns that pass a finishCallback, so I only hand over the hostage when finishCallback is null and the instance is non-null. That split is probably right, but I still need to check that no other null-callback spawn happens while a DefenseProtectObj is alive. A per-wave flag in the config is the other option. It would be more explicit but would touch data I'd rather not change for one level.

The gun has to fail against the guards, specifically monster ID 8, while still handling the first wave. That balance likely lives in the monster and level data rather than in this spawner line. The test has to prove it from the outside: if the gun alone holds, the second test never reaches zero HP.

I'm splitting the test into a shared setup and two outcomes. The setup enters stage 8 and clears the IsTutorial pref, probably so a tutorial prompt doesn't stall the skill button. It then runs the same hunker and defence assertions as before, waits for a monster with monsterID 8, and runs a little longer so the guards are on the field. The old check comparing curPlayerIndex against the UI's GetDefenseObjCurPlayerIndex drops out of the setup. The single visible figure stays.

The first test presses the role skill through the GameRun panel's DeviceSCItem button. It then expects LevelComplete with no monsters left and GetHPPercent exactly 1, so the skill must clear the guards before any of them reaches the hostage. The NPCCGController and GameResultPanel checks still follow. The second test does nothing after setup, waits for the hostage's HP percent to reach 0, and asserts that GameResurrectPanel is active.

Edge cases: the exact 1f and 0f comparisons depend on GetHPPercent clamping cleanly. I also need to make sure the skill button exists and is interactable at that moment in the stand. If the guards reach the hostage before the skill lands, the unhurt assertion fails, and I want to surface that timing rather than mask it. Both tests end with AssertNoExceptions.